The control keeps the currently selected curve in a private field named `selectedPlane`. Its own doc comment warns that it is an index into `mCurves`, not a plane number. Plane numbers are a separate thing: the `MinorId` used to index `file.Planes`. The name invites someone to write `file.Planes[selectedPlane]`, which would silently hit the wrong plane. Please give the field a name that matches what it holds, everywhere it is used, including the comments that refer to it. Behaviour must not change, and the public API should stay as it is.

The field records which curve was hit on mouse down. The hit-testing handler resets it to -1, together with `selectedCursor` and `selectedMajorId`, so a click on empty space clears the selection. When the hit object is an `LVGraphicPolarCurve`, the handler sets the field to `result`. Every later use treats it as a position in `mCurves`. The delete path casts `mCurves[selectedPlane]` to find the owning file by `MajorId` and then reads `MinorId` to get `n`. It then disables and empties `file.Planes[n]`. The drag path does the same lookup and writes the curve's 360 Y values into `file.Planes[n].DataTable`. The maximum-related routine returns early when the value is 0, because index 0 is the acquisition curve.

So the code already separates the two ideas correctly. `selectedPlane` is a curve index, and the plane number is `MinorId`, fetched through the curve. The only problem is the name, which says the opposite of the doc comment written above it. Anyone reading `file.Planes[n]` next to `mCurves[selectedPlane]` has to stop and check which one is the plane. A future edit that skips the `MinorId` step would compile cleanly and corrupt whichever plane happens to share that index. I want the name to carry the meaning so the comment is no longer the only safeguard.

I'm renaming the field to `selectedCurve`. That is the smallest change that fixes the confusion, and it matches `mCurves`. I considered storing the plane number directly, but that would mean also keeping `MajorId` to find the file. It would also change how the delete and drag paths resolve their target, which is a behavioural change this task doesn't ask for. I'm leaving `AnyPlaneSelected` alone. It is public, and renaming it could break callers elsewhere that I'd need to look for first. Its meaning, "is any curve representing a plane selected", is loose enough to keep. `selectedMinorId` and `selectedMajorId` already have accurate names.

Because the field is private, the rename should stay inside this class. Reflection or serialization by field name is unlikely for a UI selection index, but a quick search for the old string is cheap. The comments need updating too. Several explain invariants in terms of the field: the delete path relies on `mCurves` not having been rebuilt since the last mouse down. The drag path's `< mCurves.Count` guard protects against the list being rebuilt mid-drag. The early return treats 0 as the acquisition curve. The mouse-down code assumes the panel's hit-test order matches `mCurves` order. All of these should mention the new name so they still read correctly.

The edge cases are unchanged and should stay that way. -1 still means nothing is selected, and `AnyPlaneSelected` still tests for exactly that value. Index 0 still short-circuits the maximum routine. The drag guard still compares against `mCurves.Count` in the same position in the condition. The rename must be complete: a leftover reference to the old name would fail to compile, which is a good check that nothing is missed.

For testing, the build is the main check. Beyond that, a behavioural test should confirm the mapping the name now describes. Set up files whose curve positions in `mCurves` differ from their `MinorId` values, select a curve by index, then delete or drag. The test should assert that the affected entry is `file.Planes[MinorId]` of the file matching `MajorId`, not the plane at the curve's index. It should also confirm that clicking empty space leaves `AnyPlaneSelected` false, and that selecting index 0 still skips the maximum handling.